When a spark shot sends another team's ball off the table, the match should treat it as a spark knock-out: show "OUTBALL - Bola espacada", mark that ball as out, and leave the turn with the same player, free to play again. Today the turn after that shot probably goes wrong.

When the frontal joystick is released after a spark, it gives the touched ball (GoSpaco) the shot velocity, moves it under GoJogadores and sets chutouEmEspaco. No stroke is used. But gestor.cicloSpaco stays true, so the spark cycle never ends. My guess is that the out-ball and turn logic still sees a spark in progress when that ball crosses a border. Then the player may lose the turn, or jogadaLiberada may never come back. The scripts that read cicloSpaco still need a look to confirm this. I would rather end the cycle where the spark shot is taken than patch each place that reads the flag. The shot is the one spot that knows the spark has been spent.

The test starts a match and sets ball 3's statusOutBall to false so it begins in play. It sparks with TocarEParar, shoots, and collides ball 3 with "Quad (3)" at a point outside the table. It then checks four things: the local outball text reads exactly "OUTBALL - Bola espacada", ball 3 is now marked out, and after ball 3 rolls to a stop, jogador is still 0 and jogadaLiberada is true.